Several fields and loop variables in EnemyAI_Alternate have cryptic one-letter names. The sprite renderer array called `s` is one of them. Readers have to trace the assignments to work out what these hold. Rename them descriptively so the enemy AI reads clearly, with no change to its behaviour.

The private field `s` in EnemyAI_Alternate holds the result of `GetComponentsInChildren<SpriteRenderer>()`. The loop right after that call hides any child named exactly "radarSprite". The name says nothing about what the array holds, so anyone reading that block has to look back at the assignment. I'll rename it `spriteRenderers` and update both the assignment and the `foreach`. The field is private, so its uses should all be in this class, but I still need to search the rest of the class for other references to `s`. A Unity serialized-field concern doesn't apply because the field is private and not marked serialized.

The same clean-up is going through other scripts too, such as `G` becoming `container` and `instanc` becoming `instance`. This is only a rename, so the logic stays as it is. There is nothing new to test. The check is that the project compiles and that radar sprites are still deactivated when this branch runs.